The edit-state flags mean different things on different setting screens. On the address (program key) screen an empty, never-saved slot is "Added", a saved row is "UpDate", and an edited saved row is "None". The program key utility uses "Added" for a newly entered key, and the group and server screens use yet other words. Reading or changing the delete, paste and edit transitions means translating between these vocabularies, which invites mistakes. The screens should all use one shared set of state names with one meaning each, and every transition should behave exactly as it does today.

On this screen the flags on CEnumDefine.EEditFlag read as follows. Removed marks a deleted slot, and that disables the edit and paste buttons. Added marks an empty slot that the server does not have. UpDate marks a saved one. None marks a saved entry that has been edited, and Changed marks a new entry that has been filled in. ReMaked and ReAdded appear only in the delete logic, where they fall back to Added. Other names carry these same ideas elsewhere. The program key utility uses Added, Registered, Updated, Empty, Removed and Invalid. The group screen uses Formerly, Edit, Add, Delete and None, and the server screen uses NotEdited, Edited, Imported, Copied and NotExisted. The same word "Added" means an empty slot in one place and a typed-in key in another.

I want one vocabulary that every screen uses. Registered means saved on the server, and NotRegistered means an empty slot that is not saved. Modified is a saved entry that has been edited, and Appended is a new entry. Deleted marks a saved entry removed locally, and OnError and OnErrorDuplicate mark rows that failed checks. In this file the mapping is Removed to Deleted, Added to NotRegistered, UpDate to Registered, None to Modified, Changed to Appended, ReMaked to OnError and ReAdded to OnErrorDuplicate. I could leave old names as aliases in the enum, or add a translation per screen. Either would keep the confusion alive, because two names for one value mean readers still have to translate. Renaming the references outright is clearer. If the old members disappear, the compiler will flag any reference I miss.

The behaviour has to stay identical. When a selected slot is Deleted, edit and paste stay disabled. Restoring the original for a NotRegistered slot resets a copy to defaults and keeps it NotRegistered. For a Registered original whose edit copy is Deleted, the copy is reset and set back to Registered. After an edit, a Registered original becomes Modified and a NotRegistered one becomes Appended, and both edit paths must map the same way. Delete turns Modified and Registered into Deleted, and turns Appended, OnError and OnErrorDuplicate into NotRegistered. NotRegistered and Deleted keep their flag, so deleting an empty slot twice changes nothing. Paste always marks the target Appended. I will rewrite the English comment over the delete logic to use the new names. Some Japanese comments and the "Removed→Add→Change" note still use old words, so they need a look. The note under the NotRegistered case that speaks of server-registered data is also confusing.

There is an edge case in the mapping itself. I need to confirm that the new members keep the meaning each old one had on this screen, not the meaning the same old word had elsewhere. "Added" here becomes NotRegistered, not Appended. Mixing these up would quietly swap an empty slot with a new entry. I also need to check whether flag values are ever saved, sent to the device, or compared as numbers. If they are, the enum's values must keep what each state used before, and that still needs checking.

Other places have to move together. The program key utility handles validation, entry counting, reset-on-browse and DeleteProgramKey. The group setting screen and the server setting screen need the same treatment. Any other reader of EEditFlag also needs a look, including save and registration code that decides what to send based on the flag.

A test should pin down the delete transition table for every starting flag, including the two that stay unchanged. It should confirm that paste yields Appended. It should confirm that the edit-confirm paths map Registered to Modified and NotRegistered to Appended, and that restoring an original gives back NotRegistered or Registered as expected. Finally, it should check that a Deleted selection disables edit and paste.